In the monster AI script, the field named `speed` is not a movement speed at all. It counts down the time until the monster may attack again, and a comment has to warn readers about that. The name misleads anyone who reads or tunes the code. The variable should be renamed to say what it holds, the explaining comment should no longer be needed, and behaviour should not change.

Right now `speed` starts at `AttackSpeed` in the setup code. Each frame it drops by `Time.deltaTime`. An attack fires when the player is within 1 unit, the value has reached zero or below, and HP is above 0. After the attack the value is set back to `AttackSpeed`. So it is an attack cooldown timer, and a comment is there only because the name says otherwise. The field is private and its only uses are in the setup code and the update logic, so I can rename it to `attackTimer` and update its Korean field comment to match. Then I can drop the explaining comment in the setup code. Keeping the old name plus the comment is the fallback the code hints at, but the comment can drift and the name would keep misleading readers. The condition, the reset and the `SendMessageUpwards("PDamage", AttackPower)` call stay exactly as they are.

In the same pass I'm renaming the drop-item local `monster2` to `secondItem`, because it holds an item, not a monster. Nothing else should depend on either name, although a quick project search for `speed` in this script is worthwhile. There's no logic to test. The thing to check is that attack timing and damage stay the same, with one hit per `AttackSpeed` seconds when in range.